The Operations service adapter drops data when it maps between contracts and entities. Search state objects lose their selected folder, extra folders and custom query results and columns. Several small lookup records lose their internal identifier, audit fields and version number. Market, portal and business-process records lose their lists of related IDs, and some reverse mappings also lose their localized name and description. As a result, data sent across the service boundary comes back incomplete, saved searches lose their folder context, and concurrency and audit information disappears. Every field that the contracts and entities share should survive the mapping in both directions.

Right now the Transform methods in OperationsServiceAdapter copy only part of each object's fields. The two search-state mappings copy paging style, custom search mode and BaseStates, and one of them also copies OperationTypesSelected. They do not copy SelectedFolder, ExtraFolders, CustomQueryResult or CustomQueryColumns. The simple records that map Id, Code and Name, plus the one that copies SelectedLocationVersion, SelectedLocationNorm and UniqueIdentifier, never carry InternalUID, AuditFields or VersionNumber. The larger records copy DefaultLanguage, Id and VersionNumber but leave out the related-ID collections, InternalUID and AuditFields.

The cause is probably that the contracts and entities gained these members after the mappers were written, and no one came back to extend the mapping. Nothing fails at compile time, because an unassigned property just keeps its default. The loss is therefore silent. A record saved after a round trip through the service would have an empty VersionNumber or AuditFields, and that can break optimistic concurrency or overwrite audit data. The same gap shows up in the Administration, Users and Certificatekb adapters, so I'm fixing all of them together and not only this file.

I'm keeping the existing style: explicit property-by-property assignments in each Transform. I could switch to reflection or a general-purpose mapper, but every other adapter in the project is hand-written, and a general mapper would hide exactly this kind of mismatch. For nested types I use the converter that owns the type. Folder types go through Fenlalio's CommonServiceAdapter.Transform. Query results, query columns and localized Name and Description go through this adapter's own overloads. For the ID collections the direction decides the converter. Going entity to contract, the MarketsIds, PortalsIds and BusinessProcessesIds lists use this adapter's local Transform overloads. Going contract to entity, they use SOAAdapter.Transform, which already converts the CustomListDataContract wrappers. InternalUID and AuditFields are plain assignments, since both sides appear to share those types. I still need to confirm that AuditFields really is the same type on both sides and not something that needs its own conversion.

On nulls: the existing Transform helpers probably return null for null input, like the guarded Certificatekb mappers, so a missing folder or an empty query result should map to null and not throw. I still need to check that before relying on it. OperationTypesSelected keeps its explicit null check and its CustomListDataContract wrapping. The new collections do not need that pattern if their converters already handle null.

One contract-to-entity mapping copies Code, DefaultLanguage and VersionNumber but not Name or Description, even though the reverse direction presumably handles them. I'm adding the localized Transform calls there so that multi-language text survives the trip into the entity. I also need to check that the overloads I call exist for each exact pair of source and target types. Overload resolution will pick the wrong one, or fail, if a signature is missing.

Tests should make a full round trip for each affected type: entity to contract and back, and contract to entity and back. Every newly mapped member should be populated with a distinct value, and the test should assert that each one arrives intact. That covers InternalUID, VersionNumber, AuditFields, each ID list with several elements, SelectedFolder, ExtraFolders, CustomQueryResult and CustomQueryColumns. A second case should leave the nested objects and lists null and confirm that mapping succeeds and gives nulls. That protects against a converter that throws on null input.